The siren settings handler refers to enumPeriferiche members Sirena_Fly and Sirena_DSound, which don't match the enum's current member names. The project therefore doesn't build. Opening a type-2 siren should still bring up the Fly or DSound settings window.

In the branch that handles type-2 sirens, the handler reads TipoSirene for the selected item's Index. It compares that raw value against enumPeriferiche.Sirena_Fly and enumPeriferiche.Sirena_DSound. A match opens FrmRsFly or FrmRsDsound, and showForm is set from the dialog result. The peripheral enum now uses different names. Other code already refers to NON_REGISTRATO, APE_WLINK_PROXY and similar members, so the two old names here probably no longer exist and block compilation.

The fix is to compare against FLY_RS and DSOUND instead. I don't want to hardcode the numbers, because the comparison should follow the enum's definition. I still need to check that those two members carry the byte values the control unit stores in TipoSirene for these devices. If a value changed along with the name, the wrong form or no form would open. A value that matches neither member should still open nothing and leave showForm false. A test should confirm that each stored code opens the right form.